The host's command console cannot click a UI object whose path ends in a space, such as "Panel/Turntable ". Its line trimming drops the trailing space, so the lookup fails. Scripted clicks should reach these objects exactly as the direct Click call already does.

Right now Command calls Trim() on the whole line before splitting it into at most three parts on spaces. The third part is the object path, and it carries the rest of the line, so Trim() eats any space at its end. Some scene objects really do have such names; the new main-screen test clicks "Panel/Turntable ". A console script for the same path would miss. I only want to strip what surrounds the line: leading whitespace and the CR/LF from reading input. Trailing spaces must reach Click. Once the line is no longer fully trimmed, I will Trim() the command word itself before the switch, so stray whitespace on it cannot break matching.

The failure message also has a fragile spot. It uses line.Substring(5), which assumes "click" sits at position 0. With leading whitespace that assumption is wrong, and the message would show the wrong text. I will print the trimmed line instead. The message then repeats the word "click", which I accept. A test should check that a command-driven click on a path with a trailing space succeeds. It should also check that an ordinary line ending in CRLF still parses.